Players can't use friends at all. When a client sends a friend operation (add, delete, search by index or by name, or refresh the list), the game server logs it as an unknown command and drops it. Requests for a mobile verification code are dropped the same way. Friends are also never told when someone goes offline or comes back online. I want all of these to work end to end over the game connection, with replies to the requesting client and presence notices to online friends. Without this, the friend list and phone-code flows are dead features.

Right now the game message dispatch switch only knows a handful of commands, such as 12780069 (CheckPlayerExist), which goes to the login queue through pushLoginMsg. Everything else falls into the default branch, which logs "gameMsgProcess, unknown msg cmd=". That includes friend operations (cmd 12779648) and MobileCodeMsg (12779603), so the client never gets an answer. A closed session does nothing friend-related either. On top of that, AsyncHandleThread's pushMsg drops its argument and run_one_msg_loop only counts, so even messages that did reach it would go nowhere.

I'll follow the existing pushLoginMsg pattern rather than doing the work on the network thread, because these handlers hit the database and may notify other sessions. A small pushHandleMsg helper builds a CommonDBMsg with handle, opertaion, the player and two payload slots, then calls AsyncHandleThread.pushDBMsg. The friend handle is 6. friendOprate maps opertaionID onto operations 1 to 4: add is 1 and delete is 2. Search by index and search by name share 3, since one handler can branch on the ID passed in msgObject. Refresh is 4. Any other ID is logged. MobileCodeMsg goes to handle 1, operation 8, with the message and the session so the ack can be written back. I'll also override playerLinkBroken to push handle 1, operation 6, so the offline path runs on the async thread and can notify friends. In AsyncHandleThread, pushMsg must actually enqueue, and the loop must dequeue under the queue's lock and call execute_msg. Login also needs to push a notice-online message, and registration should set CanFriend = 1 so new players can be added.

Edge cases: a friend operation on a session with no logged-in player returns silently, and a link-broken event with no player does nothing. MobileCodeMsg may arrive before login, for example in a find-password flow. In that case the player attribute is null, so the handler must rely only on the message and the session. The loop caps one pass at 100 messages, and it reads Count outside the lock. That is probably fine because only this thread dequeues.

A TCP-level test should pin the whole flow down. Searching by index and by name finds the other player with result 1. Adding returns result 0 along with the friend. A refresh shows that friend online. After A disconnects, B receives a friend-online notice with isOnline 0, and after A logs back in, B receives one with isOnline 1. Deleting returns result 0. A search for a nonexistent index returns result 3.